When both the payroll and the time-keeping modules are installed, "Copiar" on the rubric (Evento) register produces a copy that has been cleaned as if it were made for time-keeping. Payroll data such as the item's rule and its accumulators is not carried over. Everywhere else the form gives payroll priority when both modules are present, so the copy should do the same and keep the rule and accumulators. Users copying payroll rubrics otherwise lose configuration and have to re-enter it by hand.

In the copy handler, the form builds a new Evento from the selected one and then calls LimpaEventoParaCopia with a module chosen as PossuiPonto ? Modulo.Ponto : Modulo.Folha. The comment there says outright that this gives time tracking priority, the reverse of the rule used for synchronisation. When a company has both modules, the copy is therefore cleaned for Ponto. Judging by the reported symptom, that drops fields like Regra and the accumulators that the payroll needs. With only one module installed the choice is unambiguous either way. The bug is the both-installed case.

The fix is to flip the priority to PossuiFolha ? Modulo.Folha : Modulo.Ponto, matching the rest of the form. I keep LimpaEventoParaCopia itself untouched. It already knows what to clear per module, and changing its internals would affect the single-module cases too. With only Ponto installed, PossuiFolha is probably false, so the copy still goes down the Ponto path as before. I'd confirm PossuiFolha behaves that way.

The existing copy test covers the default installation. I'll add one that edits instalacao.xml in a fresh data directory to add a "modulo" element for Ponto, then runs the copy from the toolbar and saves it with a new description. The test asserts that the new record (code 51) has Regra "SALARIO" and the same accumulator types as the original (code 1). That pins the both-modules case to payroll behaviour.